The quest map test moves the map with one huge drag, far more than the screen is tall, and taps stops without showing that they are on screen. That proves little about what a player can do. The map should instead be moved by ordinary finger-sized strokes pressed where the map is actually drawn. It should still reach its bottom and top limits. The taps should be shown to land on what the player would really touch. For the covered zone, that is the cover panel. For the hidden holiday card buttons, it is nothing at all.

Right now the quest map test calls AppScreen.Drag on draggedMapObject with offsets of -5000 and then 5000. It checks that the map clamps at y -200 and y 1000. After that it taps the covered stop and the second game stop through a local Tap helper that forwards to GameScene.Tap. A drag of that size is not something a screen permits. Nothing checks that the covered stop is visible, or that the tap is received by the zone cover panel and not by the stop's own tile. The test passes on the final state (covered.isLocked and zoneCoverPanel active), but not on the path the input takes.

The map is larger than the screen and its middle is off it. The existing drag path points at the piece's middle before pressing, so it cannot be used as it is. The support code is getting a way to press at a given screen point and drag by a pixel delta. I'll wrap it in a small Stroke helper. The helper presses beside the path at x 1700, centres the stroke vertically on 540 by starting at 540 − dy/2, and runs two frames afterwards. The drag code already asserts that the hovered object is the dragged piece, so each stroke proves it was pressed on the map. Pressing beside the path keeps the press away from any stop's collider.

Two strokes of 800 pixels each way should be enough to pass each limit, so the clamp assertions stay as they are. I then add a stroke of -400 to bring the covered stop and the second game stop into view. I assert that the covered stop's container projects, through UICamera.mainCamera, to a screen y within 0 and Screen.height. After tapping it, I assert that UICamera.hoveredObject is map.zoneCoverPanel, so the cover is what catches the press. For the second stop and its play button I'll tap through AppScreen.Tap on their UIButton components. That probably drives the button itself, as a player's tap would, and is more direct than the general helper.

In the holiday test, the share and continue buttons are tapped while their cards are hidden. Adding Assert.Null(UICamera.hoveredObject) afterwards pins down that nothing under the pointer took the tap. This relies on the scene set-up placing those buttons at fixed spots inside their cards, with the gift box above the middle and the buttons below it. That set-up is changing alongside this, and I should check it leaves no other collider at those points.

Edge cases: whether two 800-pixel strokes really overshoot both limits depends on the drag scale. The clamp assertions will catch it if they don't. The -400 stroke must leave both the covered stop and the second stop on screen. The in-range check covers the first, and the walk and play-button assertions would fail for the second. The exception count check at the end still guards against errors raised along the way.